Several test helper classes each define their own one-frame mouse press: Menu.MouseClick here, and elsewhere Play.Tap and Play.Press. Each one sets Input.mouseDown, runs a frame and clears it again. The copies are identical and can drift apart. Tests should share one way to simulate a press so the input simulation stays in one place.

In this file, Menu.MouseClick sets Input.mouseDown to true, advances Host by one frame, and sets it back to false. The credits test uses it to leave the credits screen for MainMenu. Other test files carry the same three lines under the names Tap and Press, and they also keep repeating lookups of InterfaceController and nextLocation. Each copy is a separate place where the press behaviour could change on its own. The test host already drives the frames, so I'm giving it a single Press that does the same down–frame–up sequence. That puts it next to Host.Click, Host.Drop and the other input helpers, instead of each test class keeping its own private copy.

I'm deleting MouseClick and calling Host.Press in the credits test. The remaining callers of Tap, Press and MouseClick probably need a project-wide check so none are left behind. Host.Press must hold mouseDown for exactly one frame and then release it, because the credits test expects MainMenu to load after 2.5 seconds with no errors. If it held the button down longer, input could repeat.